Adding a composite attribute to a weak entity, and nesting a further composite or single attributes under it, crashes when saving or leaves the saved model broken. Weak entities should hold composite-attribute trees the way entities do. The tree and the relationship cards must come back intact on reopen.

The fix itself lives in the attribute-saving code. For a weak entity it appends the composite node to the weakentity's ChildNodes[0], but compositeatts sits at a different index there. A nested composite climbs two parents and appends to ChildNodes[1], which probably lands in the wrong list or fails when the owner is a weak entity. I will point the weak-entity case at index 2 and update the comment about the fixed child order. A nested composite will be appended to its owner's own parent node, so the nesting is recorded only through ownerid, whatever the outer owner type is. I prefer that to adding more index arithmetic per owner type.

In this test helper file, RedDot, Name and Describe are private to AttributeTests. The new weak-entity test needs them, so I am making them internal rather than copying them. That test should build Addr with a nested Street under a weak entity Child, add City and Number as single attributes, then save and reopen. It should assert that Describe gives the full tree and that the cards still read Child(0,1) and Person(0,1).